Clicking a "guess you like" video thumbnail in the left panel of the play scene can crash with a null reference when the video's detail request hasn't returned yet or has failed. Playback should still start, using the display type already known from the thumbnail's own data.

The click handler logs the start, sets CurrentPlaySenceType to "3" and CurrentItemVod on Global, and then calls PlayVideoManagr.PlayVideo with data.id and tempDetail.vodInfo.displayType. tempDetail is probably filled in by OnGetVodDetailHandler after an HTTP request. If the user clicks before that callback runs, or the request fails, tempDetail is null and dereferencing it throws. The fix is to fall back to data.displayType when tempDetail is null. I could instead block the click until the detail arrives, but that leaves the thumbnail dead whenever the request fails. The item already holds a display type, so using it keeps playback working.

The search and recommend items have the same pattern and get the same fallback, along with resetting detail on refresh and guarding other detail reads. A test should click the thumbnail with tempDetail null and check that PlayVideo gets data.displayType. It should also check that once detail is present, its vodInfo.displayType is still the value used.